The Create Method Stub test saves a non-default method position (top of type) into the Declare Method Stub options and never puts it back. Later tests in the same session that use Declare jobs then read the leftover setting and do not get the default target picker, so their results depend on test order. After this test runs, the setting should be back to its default, even when an assertion fails.

The test sets options.MethodPosition to MemberPosition.TopOfType and saves it through OptDeclareMethodStub.Storage. It then places the caret, updates the smart-tag context, checks that "Create Method Stub" is among the available providers, runs it, and asserts that the stub lands at the top of class A. The saved option outlives the test. Other Declare-based jobs run later in the same host session, probably including the new extraction tests that expect the target picker. Those jobs read that storage and would insert at the top of the type, so they could fail or pass depending on which test ran first.

I want to restore the setting inside the test itself. I'll wrap the caret, provider, execute and assert steps in a try/finally. In the finally I save DeclareMethodStubOptions.Default into the same OptDeclareMethodStub.Storage, which brings back the target-picker default even when Assert.Contains throws. I don't want to snapshot and restore whatever value was there before: the default is what the other tests need, and saving it keeps the cleanup to one line. I still need to check that DeclareMethodStubOptions.Default really reflects the target-picker position. The test stays as it is. To cover the cleanup, I can run a Declare test that relies on the target picker after this one and check that it behaves the same as when it runs alone.